Two rectangle helpers in the Visuelembase helper class have names that say nothing about what they do: Cgp turns a rectangle into its four-corner region, and Cj tests whether a point lies inside a rectangle. People reading the hit-testing and drawing callers cannot tell what these calls mean without opening them. Give both helpers names that describe their purpose, with no change in behaviour.

Cgp builds a new ChildSlots from the rectangle's TopLeft and BottomRight corners through SetRectangleCorners. Its doc comment already calls it the counterpart of RegionToRect. Cj returns true when the point's X and Y fall between the rectangle's corners, with edges included through >= and <=. I am renaming them RectToRegion and IsPointInRect. Those names fit RegionToRect and IsPointInRegion in the same class, and they read the way the doc comments describe the methods. I am not changing either body, so behaviour stays exactly the same, including the inclusive edges.

This is a pure rename, so every call site has to change with it. That covers the page-layout hit test, the item highlight, the region offset in the absolute-rect calculation, the scrollbar corner paint and hit test, and the dialog point checks. Probably a project-wide search is needed to find any remaining Cgp or Cj references. A build catches any I miss. Existing tests of the two helpers should still pass under the new names, and a test should pin down that points on the edge still count as inside.